In the all-day areas that lay schedule items out across several days, the item order in a cell is wrong. All-day items jump ahead of timed items that started on an earlier day, so multi-day items land out of place. Items that started on an earlier day should come first.

Today ScheduleItemComparer can group by calendar name when GroupByCalendarDataSource is set. After that it puts every all-day item first, then sorts by start time, then by end time with the longer item first, then by title. The all-day key ignores the day. A timed item that began yesterday and runs into today therefore sorts after an all-day item that starts today. A layout that places items across days needs the earlier-starting items to claim their slots first, so this order breaks it. The fix is one extra key after the calendar grouping: StartDateTime.Date. All-day items still lead, but only within the same start day.

I put the new key after the calendar grouping so that grouping still wins. I also update the summary comment to match. Within a single day the old order stays the same. Any other code that uses this comparer will see the new order too, so it probably needs a look. A test should include a timed item from the previous day next to an all-day item from today, and check that the earlier one comes first.